In the integer utility class, the two routines that write a value as eight hex digits (one into a char array, one appended to a StringBuilder) and the routine that pulls the digits out of a string before parsing it use names like num, num2 … num8. Nothing says which nibble each one holds or what the loop variable stands for, so the careful sign-extension handling is hard to check by eye. These locals should have names that say what they hold: the nibble's position, the string's length, the current character. The output must not change.

Today both hex routines take an int aValue and produce eight hex characters. They mask out one nibble at a time, shift it down and use it to index CIntFacilities.HEXA_DIGITS. The array version writes 'x' at index 1 and the digits at indices 2 to 9. The StringBuilder version appends 'x' and then the eight digits. In both, the top nibble is built as ((-268435456 & aValue) >> 28) & 15, and the other seven use a mask (and, except for the lowest, a shift) with no trailing mask. The third routine starts from aDefaultVal. If the string is non-null and not empty, it copies every character that java.lang.Character.isDigit accepts into a StringBuilder sized to the string's length, then hands the result to CIntFacilities.secureParseInt with the same default.

Nothing here is broken. The problem is that the locals carry no meaning. In the hex routines, num holds the highest nibble and num8 the lowest. The numbering runs the opposite way from bit significance, and nothing in the name says so. In the parse routine, num is the length and num2 is a character widened to int, and the same name num shows up in the hex code meaning something else. Anyone checking the comments about the & 15 mask has to match each variable to its mask constant by hand.

I'll name the hex locals by nibble index, nibble7 down to nibble0, so each name matches the bit range it is shifted from: 28 for nibble7, 24 for nibble6, and so on down to nibble0, which needs no shift. In the parse routine, num becomes length and num2 becomes ch. I did consider collapsing the eight unrolled steps into a loop over shifts. The code suggests it, since every step has the same shape. But a loop would have to apply the same final & 15 to every nibble or branch on the top one. That changes the structure the comments describe and moves the sign-extension reasoning into loop bounds. A rename keeps each expression, each array index and each comment exactly where it is, so the result can be checked line by line with no behavioural risk. The same spirit of cleanup, dropping temporaries that add nothing, probably applies elsewhere in the utility and XML code. That is separate from this rename.

The edge cases are the ones the comments already name, and they have to stay intact. The top nibble keeps its trailing & 15, so a negative value such as -1 still yields index 15 and not a negative index. The lower masks already clear bit 31 before the shift, so they stay in 0..15 unchanged. In the parse routine, an empty string still keeps aDefaultVal, and so does a string with no digits, because it still parses "" and falls back to aDefaultVal. isDigit still accepts non-ASCII digits. The cast of ch back to char before the isDigit call and the append are unchanged.

Nothing else should need to change. These are method-local names, so no caller or signature is touched. I'll still check that no nibble index got swapped, by comparing each name's mask and shift and its target slot in array or aSB against the pattern. A mismatch there would compile cleanly and quietly change the digit order.

Tests should pin the exact output so a rename can never slip through unnoticed. For both hex routines, check 0, -1, Integer.MIN_VALUE, Integer.MAX_VALUE and a value with a distinct digit in every nibble, such as 0x12345678, so any swapped index shows up at once. For the parse routine, check null, the empty string, a string with no digits (both should return the default), a mixed string such as "a1b2c3", and one containing a non-ASCII digit. These confirm the filter keeps its current behaviour.